When Prony mode estimation drops a negligible trailing coefficient pair, it loses a real oscillation. An example is a 1 Hz sine sampled four times a second and fitted with order 3. The remaining transfer function is cut one coefficient too short, so the residue expansion no longer reports the mode. The estimator should still return the single 1 Hz, unit-magnitude mode.

In the Prony code, when `decreasingOrder < order`, both `tf.b` and `tf.a` are resized to `decreasingOrder` elements before `ResidueZ` runs. A polynomial that has `decreasingOrder` as its last kept pair needs `decreasingOrder + 1` coefficients, counting the leading term. The current resize therefore throws away the last pair that should survive. For a sine whose last pair is negligible, that truncation drops the root carrying the real mode. I will resize to `decreasingOrder + 1` and update the comment to say the kept range runs up to the last pair not dropped. I'm not changing the trimming rule itself, only the off-by-one in the length.

The test should feed `ModeEstimator` 20 samples of sin(πn/2) at a rate of 4, using Prony with order 3 and a window equal to the input length. It should assert that exactly one mode comes back, with frequency 1 and magnitude 1 to six decimals. With the current truncation that mode is probably not returned.